Several TaskManager members are misspelled: the star thresholds endCodtitionAmount01/02/03 and the private map resoursesIndexes. The typos make the code harder to read and search. They should be spelled correctly everywhere, including the tests, with no change in behaviour.

TaskManager exposes endCodtitionAmount01/02/03, whose getters subtract complexityHardDelta on Hard. It also keeps resoursesIndexes, a private Dictionary<int, ResourceType> from slot to resource. The timer code reads and writes the thresholds, so renaming those members turns any missed caller into a compile error. The private map is different. This test reaches it through Counted<Dictionary<int, ResourceType>>("resoursesIndexes"), and that probably resolves the member by name through reflection. The compiler does not check that string, so renaming the field alone would leave the test failing only at run time.

I'll rename the field to resourcesIndexes and change the string to match. The other option would be keeping the old field name just so the test still resolves, but that would leave the typo in place, which defeats the purpose. I still need to search the project for other string or serialized references to the old names, such as other tests or scene and asset data. The test should keep pinning that the lookup finds the map for a resource slot and that the resource check behaves the same as before.